The code that reads and writes workbook-level view settings (scrollbar visibility, sheet-tab visibility, the tab strip ratio, the start sheet index, and the tab strip options such as reorder, new-tab button, all-sheets list, editability, navigation, position and width) reaches them through one- and two-letter member names. It is nearly impossible to tell which flag is which, and a mix-up between two of them would be easy to make and hard to spot in review. The fields should carry names that say what they mean, with the JSON and XML output left exactly as it is today.

Today `WriteVisualConfig` and the matching read loop reach every workbook-view setting through names like `CurrentSheetView.ai`, `.w`, `.x`, `.y`, `.ah` and, for the tab strip, `.al.h` through `.al.n`. The logic itself is simple. Each value is written only when it differs from its default: a non-zero start index, scrollbars or tabs turned off, a ratio other than 500 thousandths, a tab strip position other than `SpreadJSTabStripPosition.Bottom`, a width other than 80, and an all-sheets list mode other than `VisibilityMode.Auto`. The trouble is that nothing ties `w` to the horizontal scrollbar or `al.i` to tab editability except the JSON tag written next to it. Every reader of this code has to work out the mapping again, and swapping `w` and `x` by mistake would still compile.

The cause is the unclear naming on the workbook view type and on its tab strip member, not anything in this serializer. So the fix belongs at the source. I'll give the members descriptive names that follow the OOXML `workbookView` attributes where there is one: `FirstSheet`, `ShowHorizontalScroll`, `ShowVerticalScroll`, `ShowSheetTabs`, `TabRatio`. The SpreadJS-only options go under `TabStrip`: `AllowSheetReorder`, `NewTabVisible`, `AllSheetsListVisible`, `Editable`, `NavigationVisible`, `Position`, `Width`. I could instead add comments or local aliases in each serializer, but that would leave every other caller with the same puzzle and would let the comments drift. Renaming the members means the compiler finds every use for me.

That reach matters, because several places touch these fields. There is a second JSON writer that emits the same tags with `(int)` casts and a JSON model reader that parses them from `pair` values. The OOXML reader for `workbookView` assigns `v.w`, `v.x`, `v.u`, `v.z` and so on; those become `ShowHorizontalScroll`, `Visibility`, `XWindow` and the rest, and the collection members become `Items` and `Dumy`. Any XML writer and any other consumer will break at compile time and need the same rename; I'll let the build point me to them.

One spot is not a pure rename. The other JSON writer compares the position against `cbg.none`, while this file already compares against `SpreadJSTabStripPosition.Bottom`. I want both to test against `Bottom` so the default check reads the same everywhere. It still needs a look that `cbg.none` is really the same value as `Bottom` in that enum. If it isn't, that writer's output for the default position changes.

The edge cases should keep their behaviour untouched, and I'll check each one survives. `startSheetIndex` values of zero or less are skipped before the `uint` cast. `tabStripRatio` is multiplied by 1000 and truncated by the `int` cast, so 0.25 becomes 250. On write the ratio is divided by 1000.0, and the other writer casts to `double` first. The position is parsed with `Enum.Parse` from a string here but written as an int by the other writer; I'm not changing that difference.

A test should round-trip each setting through both JSON paths. It should set every boolean to false and check the tag appears with `false`. It should set a ratio of 250, a width other than 80, a non-`Bottom` position and a non-`Auto` list mode, and confirm each is written and read back. It should also confirm that a fully default view writes none of these tags. A negative `startSheetIndex` should leave `FirstSheet` alone.